Using the debug load (F6) in a running game after the debug save (F5) does not restore the station cleanly. Blocks built after the save linger or their views are drawn twice. Loading should bring back exactly the saved station, with one view per block.

At present, once a launched universe loads station data, the loader refreshes interest capacity and then asks the SpaceStationView from Dependency to Render. The block views built for the old station stay in the scene alongside the new ones. The other half of the fix is in the station's LoadData, which now calls DestroyAll instead of just clearing allBlockInfo and lifts, so the model also drops its old blocks. I can't tear the views down through SpaceStationView.Clear. It nulls the model, and the block views' observables would then read a null station. So before Render I destroy every SpaceStationBlockView under the station view with DestroyImmediate. That way they are gone this frame and Render doesn't build alongside them.

A test should save with F5, build a lift, and load with F6. It should then assert that the blocks and objects match the saved ones, and that the number of SpaceStationBlockView objects equals the number of blocks.